Materials loaded from bundles for the mesh renderer's extra slots never show up. Only slot 0 visibly changes, and every other slot keeps its original material. Each entry in BundleNames should replace the material in its matching slot, so multi-material meshes render correctly.

In Awake, the component loops over BundleNames. For each name that resolves, it gets a BundleMaterialReference from the prefab and writes mftns.MaterialRef into meshRenderer.materials[index]. The trouble is that the materials getter on a Renderer returns a fresh copy of the array. Writing into that copy does nothing to the renderer. Slot 0 only seems to work because the index == 0 branch also sets the shared material separately.

The usual fix is to read meshRenderer.materials once into a local array before the loop, assign into that array by index, and write the whole array back to meshRenderer.materials after the loop. Slots whose name fails to load keep whatever the copy already held, so the warn-and-leave-unchanged behaviour stays as it is. One thing still to check is what happens when BundleNames is longer than the renderer's material count. The index would then run past the array, so I should probably look at that case. A test should pin down that, after Awake, every slot with a valid bundle name holds the expected material, and slots with missing names keep their original one.